Quest rewards come back on every visit to the hub. A quest that was already resolved, and paid for on an earlier visit, pays its reward commands again when the stage is re-run. The reward should be given once only. Reward notices, such as a strata unlock, also fail to show on the hub, where there is no strata HUD.

When strata saves are gathered, the code walks each save and runs every TreasureCommand in data.rewards whenever data.resolved is true. It never checks whether that quest was resolved before. So after a return trip, the same quest pays again. I plan to use questsProgress, keyed by sceneName. If it already holds an entry with the same index that is resolved, the reward was paid earlier and I skip it. I use ContainsKey first so that a first visit, with no stored progress, still pays. I compare by index so that one paid quest does not block the others in that scene. The stored progress probably still needs to be updated after payment elsewhere, and I need to check that.

The second problem is that PushMessage only routes to strataHud. On the hub that HUD is null, so notices such as "Unlock Strata: Strata 4" are lost. I fall back to metaHud.notifHandler when strataHud is absent. The tests should show that coins stay at 20 after a second visit, and that the unlock notice text appears on the meta HUD.